Every output profile dialog that is opened and closed leaves its model attached to the shared resource-set list. When the resource set changes, all those dead models still react and reload, which wastes work and keeps them in memory for the life of the application. Closed dialogs' models should be released and stop responding, while open ones keep updating as before.

Today each of the three OutputProfileModel constructors does the same thing: it attaches RscSetList_ResourceSetChanged directly to ResourceSetInfo.Current.RscSetList.ResourceSetChanged. That list is shared and probably lives as long as the application. A normal delegate keeps a strong reference to its target, so the list holds every model ever built, and each change to the resource set runs the reload handler on all of them. No one ever unsubscribes, and there is no clear owner or dispose point for the model where I could do it. So I make the subscription weak instead of trying to add an unsubscribe call. DeviceLinkProfileModel already uses this approach, and the paper-size list model is getting the same fix now.

I put the subscription in one private static helper and call it from all three constructors. It captures only a WeakReference to the model, plus the list and the handler itself. When the event fires and the target is still alive, it forwards to the existing instance handler, so an open dialog behaves as before. When the target has been collected, the handler removes itself and returns. The helper is static so the lambda cannot capture `this` by mistake, which would make it strong again. One edge case: a model that is unreachable but not yet collected will still react until a GC runs. A test should subscribe a model, drop it, force a collection, raise ResourceSetChanged, and check that the handler is detached and no reload runs. It should also check that a live model still gets the event.